In this shop/prop cell code, prop_type values are compared against bare numbers: 7 for pieces/fragments, 6 for head avatars, 5 for skins. Other shop and inventory code makes the same checks with the same literals. The meaning of each number lives only in nearby comments. That makes the checks hard to read and easy to get wrong. It also means they can quietly drift apart from the prop type definitions the server side uses. The prop type checks should read by name and come from the shared constants, with behaviour unchanged.

This cell reads prop_type from PropHelper's info dictionary and casts it through long to int. It branches on three literals. If the type is 7, the price label shows owned/needed, and an unowned price prop counts as 0. If the type is 6, the item is a head, equipped when it matches NetworkGameData.Users.headId, and the cell's UIButton is turned off. If the type is 5, the item is a skin: the cell stays clickable and the equipped badge offers to take the costume off. Explaining the numbers in comments is weak, because nothing ties them to the real type table.

Consts_Fields already holds GOLD and DIAMOND, and other shop code compares against them. I'll use named prop type constants there too: PROP_TYPE_PIECE, PROP_TYPE_HEAD and PROP_TYPE_SKIN, with PROP_TYPE_TREASURE for the chest filter that currently uses 8. This is safer than a local enum, which would just duplicate the server definitions. The same swap has to happen in the shop view's head/skin/piece branches and its pices filters, in the material price label, in the chest list filter, and in the FashionMgr.GetUsingFashion call that passes 5. Files that don't yet import com.melretra.server.yangyang.pub.util.consts need that using. The catch is that the constants must hold exactly 5, 6, 7 and 8, or behaviour changes silently. A test should confirm those values and check that piece, head and skin cells still take the same label and clickability paths.